Several shared enums carry second names for the same value: quality (GOOD, Uninitialized, SubstituteValue, LastUsableValue and others), runtime state (CREATED, Uninitialized, Active), message state (On, Off), measurement type (MEDIAN_RASTER, MEDIAN_RUNTIME, CURRENT) and substitute mode. Code in the SEA driver mixes both spellings, so it is hard to tell which states are really different. Turning a value back into text is also ambiguous when two names share it. Each value should have exactly one name, and the SEA device code should keep working with the same values and the same messages.

This device class uses the alias spellings throughout. The constructor builds its RuntimeState with QualityEnum.Uninitialized and RuntimeStateEnum.Uninitialized. It switches to RuntimeStateEnum.Active when the port is already connected. The substitution logic tests QualityEnum.LastUsableValue and SubstituteValue, sends MessageStateTypeEnum.On and Off, and asks for MeasurementTypeEnum.MEDIAN_RASTER. The message helper passes QualityEnum.Uninitialized as well. All of these are extra names that the enum declarations map onto other members: Uninitialized maps to Invalid (quality) or INITIALIZING (runtime state), Active to OK, On and Off to ON and OFF, LastUsableValue to LastValidValue, SubstituteValue to SubstitueValue, and MEDIAN_RASTER to MedianRaster.

The problem is that one value has two names. A reader sees Uninitialized and Invalid and may take them for different states, but they are the same number. In C#, calling ToString on a value that has several names gives back one of them with no guarantee which, so logs and displays can show either. I want to drop the aliases from the enum declarations and have every caller use the one remaining name.

One option is to keep the aliases and mark them obsolete, so other code still compiles while it moves over. That only puts the cleanup off, and the ToString ambiguity stays for as long as the aliases exist. So I remove them outright and fix every use the compiler reports. For this class that means QualityEnum.Invalid, RuntimeStateEnum.INITIALIZING and OK, MessageStateTypeEnum.ON and OFF, QualityEnum.LastValidValue and SubstitueValue, and MeasurementTypeEnum.MedianRaster. SubstitueValue is spelled oddly. I keep it as it is, because renaming the canonical member would be a separate and broader change.

The numeric values do not move, so behaviour should stay identical. The constructor still starts in the initializing state and becomes OK only when P.IsConnected() returns true. Substitution still raises ON once, on the change from Undefined or OK to Substituted. It still raises OFF only when AreMedianMeasurementsSubstituted reports no substituted raster medians. One thing still needs a look: anything that stores or parses these enums by name, such as configuration, persisted state or Enum.Parse calls. A stored "GOOD" or "Active" would stop parsing once the alias is gone. The comments here still speak of Uninitialized and Active. I may reword them later, but they do not affect behaviour.

Other code has to change too. The measuring point runtime uses GOOD, CREATED and the MEDIAN_* names in its timer activation, its dispose path and its GetCurrentMedianMeasurement switch. Measurement creation on receipt uses QualityEnum.GOOD. Those move to Valid, INITIALIZING, MedianRaster and MedianRuntime. Along with the alias members, the substitute-mode enum also loses USE_HOLD_LAST_VALUE_WITH_GOOD_QUALITY and USE_FIXED_VALUE. Other projects may still use any of these, so I should search the whole solution for the old names, not just rely on the build of this driver.

A test should pin down that the behaviour is unchanged. A device constructed on a connected port ends in the OK state, and on an unconnected port it stays in INITIALIZING, with Invalid quality in both cases. A run of substituted raster samples sends ON exactly once. A following good sample sends OFF only when no median raster measurement is still substituted. A small reflection check on each of these enums, asserting that no two members share a value, would keep aliases from coming back.